In the multipart file upload helper, the variable holding the closing boundary of the request body is called `beginboundary`, even though it holds the trailer written after the file data. The name misleads anyone reading or changing the upload code. It should describe what the bytes actually are.

The upload method builds a boundary from the current tick count. It encodes a trailer made of a CRLF, two dashes, the boundary and a final two dashes with CRLF. That trailer is stored in `beginboundary`. The comment above it already says it is written after the file data. The value is used in two places. It is added to the header bytes and file length to compute `ContentLength`, and it is the last thing written to the request stream after the file-copy loop. So the bytes mark the end of the multipart body, and the name says the opposite. Someone could easily reach for it when writing the opening boundary.

I'll rename it to `endboundary` in the declaration, in the content-length sum and in the final write. Behaviour stays the same: the same bytes are written and the same length is declared. No test needs new assertions. An existing upload test, if there is one, should still pass with identical request bytes and a matching content length.